The USPS shipment settings control has fallen out of step with the shared shipment control it derives from and with the controls it hosts. The base class, the recipient and options sections, the origin control and the memo fields all present a different surface now. The USPS screen still uses the older one, so it no longer builds or wires up correctly. Please bring the USPS control in line with that surface. It should keep its current behaviour: zone display, account handling, origin summary text, layout and designer support should all work as they do today.

This control derives from a shared shipment control and leans on it heavily. It loads and saves shipments through base methods and toggles rate-criteria and field-change notifications around those calls. It reaches into inherited designer fields for the recipient area and the email section. It talks to the origin control through helper methods: AddEntryChanged and RemoveEntryChanged, AddSettingsChanged, and GetSelectedDescription. It sets memo lengths through SetMaxLength. Those are the names the current code uses, and the surrounding classes have moved on.

The root cause is an API shift in the base class and the hosted controls, not a logic problem here. The base now wants the shipment type code in its constructor. I have to pass it from the protected designer constructor, so I chain to base with ShipmentTypeCode.Usps and null for the second argument. The one-time setup hook is InitializeControls rather than LoadSettings. SaveShipments is now SaveToShipments. The field-change suspension pair is specifically the ShipSense one. The inherited person control is now recipientControl. The email section is sectionOptions. The recipient section's extra children now go by recipientInfoControl, recipientResidentialLabel and residentialDeterminationComboBox. These renames have to reach everything that touches them. That covers the zone update after rating, the label repositioning that compares recipientControl.Bottom with addressValidationLabel.Top, and the designer's BeginInit/EndInit and SetChildIndex calls.

For the origin control I use its events and properties directly: EntryChanged with += and -=, SettingsChanged +=, SelectedDescription, and MaxLength on the memo boxes. I could add shim methods on those controls to keep the old call shape. But the rest of the project is probably moving to plain events and properties, and shims would keep two surfaces alive. In LoadShipments the EntryChanged subscription goes to OnLoadCore. I need to confirm that this handler does what the old origin-entry callback did, refreshing the summary and reloading as needed. I also need to confirm its signature fits the event's delegate.

The suspend/resume ordering stays as it is. In LoadShipments I detach the account and origin handlers before calling base.LoadShipments, reattach them afterwards, then resume rate-criteria and ShipSense notifications. SaveToShipments suspends both before calling base.SaveToShipments and applying origin changes, and resumes at the end. The manage-accounts path detaches UpdateExtraSummary, then calls SaveToShipments before LoadAccounts so that edits are not lost when the account list reloads. The override of the setup hook must still call the base version first. If it doesn't, origin options and the manage-accounts visibility would be set up against uninitialised base state. I also want to confirm InitializeControls runs once and at the same point LoadSettings did.

Edge cases I care about are mostly wiring. The EntryChanged handler must be removed before the base load and added once afterwards, so repeated loads don't stack subscriptions. When no rate has a non-zero UspsZone, or retry isn't allowed, the zone must still be cleared to 0 and hidden. The designer constructor must not fail at design time with a null second argument. I should check what the base does with that argument when DesignTimeCheck reports no runtime context. Other carrier settings controls deriving from the same base probably need the same treatment, and I'll look for them.

A test should check two things around rating. When rates carry a zone and retry is allowed, the recipient control shows the first non-zero zone. Otherwise it shows none. Another test should confirm that loading shipments twice leaves exactly one EntryChanged subscription. A third should show that the from-section extra text still ends with the origin's selected description. Beyond that, the layout should look unchanged, so a quick check in the designer is worthwhile.